Several outcome values in the auth code are named in ways that mislead whoever reads logs, telemetry or calling code. An HTTP 429 on the login URL is reported as the server being "busy" when it is really rate limiting. A session-preserving teardown is tagged with a session-expiry source when the trigger is an expired token. The device-owner check reports its "switch happened" result under a name that does not match how the other outcomes read. I want these outcomes named for what actually happened, consistent with the rate-limit wording used elsewhere in the app, and with no change in behaviour.

ClassifyLoginStatus maps 401 to LoginUrlFailure.SessionExpired and 429 to LoginUrlFailure.Busy, keeping Retry-After only when it is positive; any other status becomes Server. The logout teardown picks AuthSessionSensor.LogoutSource.SessionExpired when preserve is true and UserAction otherwise, and passes it to LogoutStarted and AuthLifecycleTracker.Shared.RecordLogout. EnsureDeviceOwner returns LoginOwnerOutcome.AccountSwitched when a cleanup ran or the old socket was stopped, Continue otherwise, and Hold on exception. Other parts of the app already say RateLimited for throttling, as in DataExportOutcome and DiagnosticUploadStatus, so "Busy" stands out and suggests the wrong recovery to callers.

I will rename the members where they are defined and update these uses: Busy becomes RateLimited, the preserved-teardown source becomes TokenExpired, and AccountSwitched becomes Switched. The doc comment on ClassifyLoginStatus has to say RateLimited as well. I will not add alias members or keep the old names as obsolete, because that leaves two names for one meaning. The mapping logic stays as it is, and so does the Retry-After guard. Renaming does not change what is classified where.

Every other switch or comparison on these enums across the project has to move to the new names; the compiler will catch most of them. What it will not catch is anything that turns these values into strings. If LogoutSource or LoginUrlFailure values go into telemetry, persisted state or localisation keys by name, the emitted text changes. Those sinks need a look before I decide whether that change is acceptable. Tests should pin ClassifyLoginStatus: 429 gives RateLimited with a positive Retry-After kept and 0 or -3 dropped to null, 401 gives SessionExpired with null, and other codes give Server. A teardown test should check that preserve mode records TokenExpired and that hard logout still records UserAction.